The tax rate settings screen fails to load its goods lists when any goods in the logged-in warehouse has a barcode that is not a plain whole number in int range, such as an alphanumeric or very long code. Both lists should load for every goods item.

The loading query fills the left and right grids from GWarehouseGoods, split on TaxFreeSequence being zero or not. It exposes the goods key as FBarcode by casting Barcode to int. Barcodes are text, so a single value with letters or one beyond int range makes SQL Server reject the whole SELECT, and the form shows nothing. Even numeric barcodes lose leading zeros in that cast. I could keep Barcode as a string. But FBarcode is probably consumed elsewhere as an int identifier for each row, for example when saving tax settings back. So I'll feed it from GoodsID instead, which is already an integer identifier for the goods and needs no conversion.

What still needs a look is every reader of FBarcode. If the save path uses it to match rows on Barcode rather than GoodsID, it must switch to GoodsID. A grid caption that calls the column a barcode would now be misleading. A test should load a warehouse that mixes numeric and alphanumeric barcodes. It should confirm that both grids populate, that rows split correctly by TaxFreeSequence, and that FBarcode equals GoodsID for each row.